Starting the host at the menu skips the built-in game's first scene, the licence panel, and jumps straight into the menu. The real game opens at the licence panel, which then hands on to the menu. The host should do the same, so tests run the game's actual opening path rather than hand-building the panel.

Today the runtime start calls SceneManager.LoadScene with the requested name, and Build maps Menu straight to MenuScene.Build. Because of that, the licence test starts an unrelated scene and builds an ActiveLicensePanel by hand with its own Child helper. I want a named Licence scene that builds the panel on a canvas, inactive until its fields are set, the way MenuScene.Build does. The redirect from Menu to Licence belongs only at the first load in the start method. If Build's Menu case produced the panel instead, the panel's own Start would load Menu again through CommonModel.LoginToLoadingScene and loop forever.

This means the menu now exists only after a step. Tests that start at Menu need an Engine.Step before they look up menu objects. An object created before that step, such as the test's Ambience source, is probably lost on the scene change unless it is marked DontDestroyOnLoad. The licence test should find the panel, click Canvas/ActiveLicensePanel/loginBtn, and after one step see the menu load logged, the panel gone and a MainMenu present.